Two round-flow bugs need fixing and pinning down in the controller tests. After a split, doubling down on the first hand and busting should leave the second hand for the player. Instead the second hand seems to be closed out without being played. Separately, when the next round has already started before the previous round's online scores come back, the game is pushed back to waiting. The game should stay in the new round.

In DoubleDownComplete the card is added to the current hand, the hand is marked DoubledDown, and UpdateGameState runs. Only then does the code read LocalPlayer.CurrentHand.Result. If the first split hand busts, UpdateGameState probably moves CurrentHand on to the second hand, whose Result is still None. The code then marks that untouched hand Stood and calls HandComplete. I'll keep a reference to the doubled hand before anything runs and test that hand's result. That's narrower than reasoning about hand indices or the game phase. In the test I fill every deck with eights, so a split followed by a double down makes 24 on the first hand. The test then checks that Hands[0] is Bust, that CurrentHand is the same object as Hands[1] with Result None, and that the phase is still PlayingHand. Then it stands so the rest of the test carries on cleanly.

The scores callback sets GamePhase to WaitingForNextGame unconditionally. If the round gap and stats time have already passed, ticking has moved the game to PendingGameStart, and a late reply drags it back. I'll only make that transition while the phase is WaitingForScores. To test it, I set RoundEnd back by TimeBetweenRounds plus StatsCalculationTime and tick twice, expecting PendingGameStart. Then I clear OnlineTopScores, wait until the scores arrive, and assert the phase is not WaitingForNextGame.